Deleting a template currently removes its master row even when deleting the template's definitions fails without throwing. That leaves orphaned or inconsistent data and hides the error from the caller. The master row should stay, and the definitions error should be returned.

Right now the template delete calls Definitions.DeleteByTemplate(TemplateId) and throws away its return value. The master delete through sysaf_TemplateMaster_Delete is skipped only when that call throws. The delete methods here report failure as a non-empty error string, though. So when the definitions delete fails quietly, the code still drops the master row and returns string.Empty, and the caller believes everything worked. The analysis object delete has the same pattern with Cubes.Delete and Dimensions.Delete, and I'm fixing it the same way there.

The fix is to capture the returned string and, if it is not empty, return it straight away before the master procedure runs. I'm keeping the existing order and the existing string-return contract rather than switching to exceptions, because callers already expect error strings. The thrown-exception path should behave as before, and I'll rewrite the stale comment. A test should fake a definitions delete that returns an error and then check two things: the master row still exists, and that exact error string comes back.